The RF test steps no longer build against the updated shared test-equipment and framework enums. The old member names they use, such as RfDirection.UPLINK and StepResult.Error, are gone. The steps need to compile again against the current names so the radiated WLAN tests can run. They must still clear power-meter corrections in the uplink direction and report a failed step when an exception occurs.

This 5 GHz radiated WLAN step sets the power meter to 5825, clears uplink RF corrections by passing RfDirection.UPLINK.ToString(), and enables CW. If anything throws, its catch logs the message and returns StepResult.Error. The enums were renamed. RfDirection now uses Uplink, and StepResult uses Passed and Failed. The other steps use these new names, and some already called RfDirection.Uplink. So UPLINK and Error probably no longer exist, and this file fails to compile. I switch to Uplink and map Error to Failed. Failed is the closest remaining outcome that still marks the step as not passed.

One catch is that ToString() now yields "Uplink" rather than "UPLINK". PowerMeterClearRfCorrections takes that string, so I need to check how it matches the text. The same rename goes into the sibling WLAN and LTE steps, which also pick up the other renamed enum members in those files. A test should confirm that an exception makes the step return Failed and that corrections are still cleared for the uplink direction.